The shared path definitions build folder and file locations by gluing hard-coded backslashes onto the user's app-data and Program Files folders. On Windows this works. On Linux or macOS a backslash is an ordinary character in a file name, so the XML, store, licence-folder, tracing, log, export and output locations come out as oddly named single entries instead of nested folders, and the files end up in the wrong place. The paths should name the correct nested folders on every platform. They should stay exactly the same on Windows, trailing separators included.

Right now every location here is a string expression. A base folder, from Environment.GetFolderPath, ProgramFiles_MIVEREN_Location or an earlier location, gets a verbatim interpolated fragment such as $@"\{DMF_Folder}\" appended to it. The per-data-type helpers MV_Location, Pnp_Location and Search_Location append the literals @"MV\", @"PnP\" and @"Search\" to Get_Xml_Location. Callers then tack file names straight onto these, as with TempLog_FilePath = Output_Location + "TempLog.txt" and the many *_FilePath helpers. On a Unix file system each backslash stays inside one path segment, so a value like the roaming DMF location is not a folder under the application-data directory but one entry whose name contains backslashes.

I can't simply swap everything to Path.Combine, which the file already uses in places. The doc comments say these values deliberately end with a separator, because names are appended by plain concatenation, and Path.Combine does not add a trailing separator. Rewriting every consumer to combine instead of concatenate would touch many callers. It would also change the shape of public static strings that the package processor setup receives, such as Standalone_Export_Location and Standalone_Output_Location. So I'll keep the concatenation structure and replace each hard-coded backslash with the platform separator. On Windows that separator is the backslash, so every value comes out byte-for-byte as today. The existing Path.Combine lines stay as they are.

I'll expose the separator through a private static expression-bodied property, S, returning Path.DirectorySeparatorChar. Making it a static readonly field would tie correctness to declaration order, because the static readonly initializers below would read it during type initialization. If the field were declared after them, they would see the default char. A property has no such ordering dependency, and the short name keeps the interpolated strings readable. Path.AltDirectorySeparatorChar is not an option: on Windows it would change the existing output.

Every literal backslash in the path fragments has to go. That covers the leading and trailing ones in the roaming and local app-data bases, the store, extensions and tracing chains, the four DMF tracing subfolders and their four standalone counterparts, Support_Functions_FilePath, Xml_BuiltIn_Location, and the MV, PnP and Search helpers. The helpers need to become interpolated strings to carry S. The doc comments still speak of "backslash"; that is still accurate on Windows, and I'll leave it. One thing still needs a look: the Program Files fallback on non-Windows, where ProgramW6432 is absent and the special-folder lookup may probably return an empty string. Fixing separators won't make that base meaningful, and it is a separate question.

Other files are being adjusted alongside this, including constructor argument names and some type aliases for SiteList. Nothing there depends on the values here changing form. The consumers that receive these locations, such as FilePaths.Standalone_Diagnostics_Location and Payload_Source_Location, keep the same public names, so no call sites need editing for this part.

A test should pin two things. First, on Windows, every public location and file path equals the string the old backslash expressions produced, trailing separators included. Second, on a non-Windows runner, none of the values contains a backslash. The location values should end with Path.DirectorySeparatorChar. TempLog_FilePath and Standalone_TempLog_FilePath should resolve to a TempLog.txt inside the respective Output folder, and the MV, PnP and Search helpers should yield files inside real subfolders of the XML location.